When a PDF operation fails inside the background WinRT call, the error the caller sees is sometimes a wrapper exception with a generic message, not the real WinRT error. Every failure should surface the underlying WinRT message so users and maintainers can tell what actually went wrong.

OnPool runs the work through Task.Run(f).Result, catches the AggregateException from .Result, and walks InnerException past TargetInvocationException layers before rethrowing. That covers reflection wrappers. But if the delegate itself blocks on another task or WinRT async operation with .Result or Wait, the inner failure arrives as another AggregateException, probably nested inside a TargetInvocationException or directly under the outer one. The loop stops there and rethrows that wrapper, whose message is the generic "One or more errors occurred" text.

The fix is to let the same loop also peel AggregateException layers, keeping the InnerException != null guard so it never ends on null. Calling Flatten() would be another option, but it does not remove reflection wrappers that sit between the aggregates, so one mixed loop is simpler. An aggregate holding several inner exceptions would keep only the first, which is acceptable here. A test should nest aggregate and reflection wrappers around a known exception and check that OnPool rethrows that exact exception and its message.